Fill-in-number answers are being graded wrongly in three ways. On expression questions (type 97), a learner who writes multiplication as "*" or "X" is marked wrong even though "x" is accepted. On number questions, typed text that isn't a number can be graded against an earlier value that did parse. The check across several answer fields lets the last field alone decide the result and fails on non-numeric input. Answers should be judged only on what each field actually holds now.

Right now, for question_type_id 97, NumFillAnswerString takes mCorrectAnswer.text exactly as typed, so "3*4" or "3X4" never equals an answer written with a lowercase "x". I'll turn "*" and "X" into "x" before storing the string. That keeps the expected answer untouched and only makes the learner's input consistent. In the float branch, float.Parse throws on bad text, and the catch below it leaves NumFillAnswer holding whatever parsed last. A stale number can then match. If I set NumFillAnswer to float.NaN just before parsing, a failed parse leaves NaN, and NaN compares unequal to every float, so it can never match.

In CorrectTimeFimeFillAnswer, anyMatch starts false and is overwritten on each pass through SwitchTabAnswer.instance.WrongButton. Only the last non-empty field counts, and int.Parse on typed text throws for anything non-numeric. I'll start anyMatch as true only when WrongButton holds at least one field, so an empty list still gives false. On each pass I'll AND it with an int.TryParse of the typed text compared against the parsed CorrectAnswer. One wrong or non-numeric field then makes the whole result false and nothing throws. CorrectAnswer stays with int.Parse, since it is expected to be set up as a number. I still need to check the else branch, where a field is empty or has no CorrectAnswer, and make sure it forces anyMatch to false rather than resetting it.

Tests should cover these cases. "2*3" and "2X3" must grade the same as "2x3" on type 97. Entering "5", then garbage, must not match 5. Two fields with only the last one correct must fail. A non-numeric entry must fail without an exception. An empty WrongButton must give false.